The XML the service saves for each received search includes the data contract classes' ExtensionData property. That is internal round-trip plumbing, not search data. The saved XML should hold only the real search fields, such as the chain of title and lien requirement data.

Each call, the service serializes the incoming SearchData with an XmlSerializer and writes the result to disk. XmlSerializer does not honour data contract rules. It picks up every public read/write property, so the ExtensionData property that ReceiveSearchDataChainOfTitle and ReceiveSearchDataLienRequirementBase expose for IExtensibleDataObject gets serialized too. I mark that property with XmlIgnore on both classes. The lien requirement base is abstract, so its derived types probably inherit the fix through it.

Removing IExtensibleDataObject would drop unknown-member round-tripping for callers, so I keep the interface and only hide the property from XML. The generated proxy classes in the other file expose the same ExtensionData property, so they need the same attribute. Other types that still carry ExtensionData need a look. The test should post a full search and assert that the saved XML still contains the expected values but not the string "ExtensionData".